The default game only registers the update manager, so a Unity project has no built-in way to run coroutines, sequence asynchronous initialization of managers, or load scenes additively. The default game should provide these Unity services out of the box, so every project does not rebuild them.

Today `CreateOwnDescriptions` in the default game yields only `UpdateManagerDescription`. The new Unity-side elements exist as manager elements with their own descriptions. These are the coroutine manager, the initialize manager that runs each `IInitializeAsync` element and then raises `ManagersInitialized`, and the additive scene loader. Nothing registers them by default, so `Game().Get<CoroutineManager>()` would fail for a plain `GameDefault`. The simplest fix is to yield their descriptions from the same method and add the three `ALDERIX.Unity` usings. That keeps subclasses able to override or extend the list.

Order matters. The coroutine description must come before the initialize one. `InitializeManager.OnInitialize` calls `Manager.Get<CoroutineManager>().Start`, and that probably needs the runner GameObject to already exist, which assumes elements initialize in yield order. That still needs a check. The scene manager has no ordering need. Tests should check that a default game exposes `CoroutineManager` working right after `Initialize`. They should also check that `ManagersInitialized` fires after every async initializer finishes.